The alliance recruitment "remind candidate" request refers to its invitation entries by a type name that is not in the recruitment namespace. The invitation message, which pairs an alliance id with a player id, belongs with the other recruitment messages. The request should hold, read and write those recruitment invitations so that it builds and works alongside the matching reminder response. The bytes on the wire must stay exactly as they are, because the server already speaks this format. Clients that build a reminder request should be able to fill it with recruitment invitations directly.

Right now `RemindAllianceCandidateRequest` declares `InvitationParameters` as a list of `Com.Elroria.Millennium.Protobuf.AllianceInvitation`, using the fully qualified name. That same root-namespace name appears everywhere the class touches the list. `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength` each create the list under that name when it is null. Each of them adds entries by calling that type's `DeserializeLengthDelimited` on key byte 10. `Serialize` calls that type's `Serialize` into a scratch stream before writing the length prefix.

The invitation message is defined under `Com.Elroria.Millennium.Protobuf.Alliance.Recruitment`. It has an `AllianceId` on key byte 8 and a `PlayerId` on key byte 16. Because the request spells out the root namespace, it is bound to a type other than the recruitment one, or to nothing at all. I still need to check whether anything named `AllianceInvitation` remains at the root. If something does, the request would quietly pair with the wrong class. If not, this file does not build.

The fix is to point all eight references at `Com.Elroria.Millennium.Protobuf.Alliance.Recruitment.AllianceInvitation`. Because the request already lives in that namespace, the short name would resolve too. I still prefer the full qualification the file uses everywhere else. It keeps the file consistent and protects it if another `AllianceInvitation` ever appears elsewhere. I also considered moving the invitation type back to the root namespace so the request could stay as it is. That runs against the direction the sibling messages are taking. The response moves `AlliancePlayerCandidate` into the recruitment namespace, and the catalog messages get their own `Alliance.Catalog` namespace. Recruitment types should sit together.

Wire compatibility is the edge case I care about most. None of the framing changes: key byte 10 for each entry, a length prefix written via `WriteUInt32`, and unknown fields skipped with field 0 rejected. So a request encodes to the same bytes as long as the recruitment invitation uses the field numbers the server expects. Its keys 8 and 16 mean fields 1 and 2 as varints. All three read paths still create the list before the loop, so empty input still yields an empty, non-null list. A reader that is handed an instance with a list already in place keeps appending to it, exactly as it does now. All eight occurrences have to change together. If one is missed, the list type and the type passed to `Add` or `Serialize` no longer agree, and the file fails to build.

Other code has to follow. `RemindAllianceCandidateResponse` needs the matching update. Its `PlayersWereReminded` list should use the recruitment `AlliancePlayerCandidate`, and its `Error` should use the root-namespace `ErrorMessage` instead of the `Account` one. Callers that build a reminder request and fill `InvitationParameters` probably construct invitations by the old name, so I need to search for those and update them. I also need to look for any other message still referring to the root-level invitation.

A test should round-trip a request holding two invitations with distinct alliance and player ids. It should check that both come back in wire order with their ids intact. It should also compare the encoded bytes against a hand-built expectation: 0x0A, a length, then 0x08 with the alliance id and 0x10 with the player id, for each entry. That pins the format to what it was. A further case should feed an empty stream into each of the three deserialize entry points and assert that `InvitationParameters` is an empty list rather than null.